During acquisition the pad sometimes answers an HI request with only part of the expected frame data. When that happens the device should recover by asking for the frames again and keep acquiring. It should not stall, and it should not store the partial reply as a frame. Today no test covers this recovery, so a regression there would go unnoticed. I want a test, using the simulated pad, that cuts a chosen reply short and checks that acquisition still delivers a frame afterwards.

The simulated pad currently answers every HI command the same way. It consumes the command and writes the full result of Frames(). It has no way to misbehave, so the existing tests only cover clean replies. To test recovery, the pad needs a counter of HI requests and a settable property naming which request, counted from 1, gets only half of its bytes. I count captures rather than commands because initialize() issues its own test capture as HI 1. With that counting, ShortReplyTo = 2 lands on the first request made by the acquisition loop. The default of 0 never matches, because the counter is pre-incremented before the comparison, so the other tests keep their current behaviour.

I truncate to half the bytes rather than sending nothing. Some bytes arrive but not enough, which is a different path from plain silence and is the case most likely to produce a half-filled frame. Whether the device treats half of a two-frame reply as a usable frame depends on the reply layout. That needs a look when I check what the device does with the incomplete read.

The test builds a 4×3 device in SingleFrame mode with FramesPerRequest = 2 and initializes it. It then starts acquisition and polls bufferCount() up to 100 times, 20 ms apart, until something is buffered. After that it stops and disconnects before asserting. The assertion is exactly one buffered frame. That checks the device asked again and completed a frame, and that it did not stall on the short reply.